The weapon-switch button's toggle logic uses bare indices 6 and 7. The comment explaining it also only talks about "indices 6 and 7", so anyone reading it has to look up which guns those are. The behaviour should stay the same but read in terms of the named guns, the P90 and the grenades. An unused random value left in the return-to-menu handler should also go.

Right now the switch handler checks GameData.curSelectedGun against 6 and 7. If the gun is 6 it broadcasts "switchWeapon" with 7. If it is 7 it broadcasts GameData.curSelectedAwp. Any other gun gets 6. The comment above it repeats the numbers without saying what they are. The GUNS enum probably already names these slots as P90 and Grenades, so I'll cast those members to int in the comparisons and broadcasts and rewrite the comment to describe the real flow: P90 to grenades, grenades back to the stored AWP, anything else to the P90. That keeps the logic the same as long as the enum values really are 6 and 7. I still need to check that, because a mismatch would quietly change which weapons get selected. I'm not adding new constants, since the enum already exists.

Separately, the menu-return handler computes `int r = Random.Range(0,10)` and never uses it. I'll delete it. Its only effect was consuming a random number, and nothing reads it. A test should confirm the three-way cycle still picks the same weapons and that bInit is still reset.